The image-loading helpers in the SM.Class namespace, which build the "Images" tables for reports, read the school logo and the principal's signature from the configuration table. They hold these in locals named str, str1 and img1. Those names say nothing about what the values are. img1 is also easy to confuse with the "img1" column, which holds the student photo. I want the locals renamed so the logo and the signature can each be told apart at a glance, in every method that loads them. Behaviour and output must stay exactly the same.

Each of these methods runs "Select logoimg,psignimg..." against configuration and fills a DataSet. It reads ItemArray[0] and ItemArray[1] of the first row into strings. When a string is non-empty, it casts the same item to byte[]. The logo bytes go into img and the signature bytes into img1, and each DataRow gets img in its "img" column and img1 in its "psign" column. The string locals are called str and str1 and exist only for the emptiness check. The first method in the file does the same logo check with a str local.

Nothing here is broken functionally. The trouble is reading it. The tables have a column literally named "img1", and one loop puts a student photo (img2 in one method, ImgPhoto in another) into dr["img1"] while the signature local img1 goes into dr["psign"]. Anyone editing that loop could easily put img1 in the wrong column. Some of the code already uses descriptive names like ImgPhoto, ImgBarCode, strCBSC and strCBSEL, so renaming the remaining generic ones makes the style consistent.

I'll rename str to sLogo, str1 to sSignature and img1 to ImgSignature. I'm choosing ImgSignature to match the existing ImgPhoto and ImgBarCode locals. I'm leaving img, img2 and img3 alone in this pass. img is plainly the logo, since it always goes into "img". img2 and img3 in the third method map to imgCBSC and CBSELogoN, and renaming them too would widen the edit. I'm also deliberately not renaming the "img1" and "psign" DataTable column names. Those strings are probably bound to report fields, so changing them would break layouts elsewhere. Only locals change.

The rename has to be complete within each method, or it won't compile. In the second method that means the declaration, the emptiness test and the cast, plus both places that assign "psign": inside the per-student loop and in the fallback branch when sIds is empty. The third method has the same set, with the strCBSC and strCBSEL lines left in between untouched. The first method only needs its str renamed to sLogo in the declaration and the if. There's no cross-method coupling, because these are all method-local.

Edge cases are unchanged because no expressions change. An empty or DBNull logo or signature still leaves the byte array null, or in the first method an empty array, and the column is still assigned that value. The code still reads Rows[0] without checking that the row exists. That was the case before and the rename doesn't touch it.

For verification, the compiler catches any missed reference. A test can populate configuration with distinct logo and signature blobs and call each method with and without student ids. It should assert that "img" holds the logo bytes and "psign" holds the signature bytes for every row. When the signature column is empty, "psign" should be DBNull in the resulting rows. That pins down the wiring this rename is meant to make obvious.